Each point of sale should be able to pick which sections of the payment sheet it shows (tender shortcuts, currency, quick cash, round-up donation, receipt contact) and in what order, through its view file under "payOptions". Today the view file cannot say this.

Today CheckoutPayOptions.Sections takes an order list and concatenates it with DefaultOrder, drops duplicates, and filters by context. Nothing ties that order, or the set of shown sections, to the point's view settings. PosViewSettings is also gaining PayOptionsShown and PayOptionsOrder, parsed from "payOptions". Here I add two small helpers that turn a possibly-null view into what Sections and its callers need. ShownOf gives an ordinal hash set. When no view has been read yet, it returns an empty set, so nothing shows until the view arrives, rather than everything showing by default. Order returns the view's list, or empty, which lets Sections fall back to DefaultOrder.

Putting the null handling here keeps callers from repeating it. Sections itself stays untouched. The callers that build the pay sheet probably still need to call ShownOf and Order and check membership; I need to look at them. Tests should cover three cases: a null view gives an empty shown set and an empty order; a view with only some ids listed keeps the listed ones first and then the rest of DefaultOrder; and matching is case-sensitive.